Two display bugs need fixing. First, when the army panel is opened for a different army, soldier slots and count labels for troop types that army lacks stay visible from before. Second, when the city background is wider than the view but not taller, dragging sideways is not clamped to the background's edge. Both should behave correctly.

In BirlikPrefab, the loop over troop codes (tt) only turns a soldier slot and its TxtNumber on when that type is present. It never turns them off. So a slot lit for one army stays lit when the panel is reopened for another. I'll add an else branch that deactivates "BirlikSoldier (tt-100)" under soldiers and "txtNumber (tt-100)" under line. Code 115 stays out of that branch. I'm not sure why 115 is special, so I won't touch it. The Ankara test should then load an army with ArmyFull, open the panel with BirlikPrefab.OpenBirlik, and check that index 16 in both places is inactive.

In CameraHandler, the bounds code is one if / else-if / else chain. When the Z bound is negative, Z is zeroed, but the X check and the mirroring of BoundsX[0] to -BoundsX[1] never run. A wide, short background therefore gets no proper left limit. I'll make the X check its own if and let the mirroring block always run. Mirroring a zeroed bound still gives zero, so that case is unaffected. The camera test should use a 2400×600 background, toggle chat, drag far to one side, and expect the view to stop at x -560, y 0.